The internal static helpers in this form class, and in the sibling form classes, carry names made of odd non-Latin characters, such as ႷႷ, ႷႼ and ႳႠ. These names say nothing about what each helper does. Readers have to open every helper to learn its purpose, and call sites in other forms are just as hard to follow. The helpers should have descriptive English names that match their behaviour, and every caller across the forms should be updated so the project still builds and behaves exactly as it does now.

Each of these helpers takes two extra integers, key1 and key2. It switches on key2 ^ key1 and then does one small thing. One returns text from an AppSession. One checks whether a string is blank or a filter error. One formats or concatenates text with a value; its comment says 69 formats and 70 appends. Others fetch a media record from OleMediaManager, attach a double-click handler, read a byte from a stream, or return a DataSet's Tables. The names are unclear glyph strings, and several classes reuse the same glyphs for unrelated work. ႳႳ and ႳႠ, for example, mean different things in different forms.

I will give each helper a name that describes its current behaviour: GetSessionText, IsBlankOrFilterError, FormatOrConcat, GetMediaRecord, AddDoubleClickHandler, ReadByte and GetTables. I keep the signatures and the key switch exactly as they are. Removing the key parameters or inlining the helpers would change every call site's arguments, and that could alter which branch runs. A pure rename carries no behavioural risk.

Renaming only works if every caller changes at the same time. Other forms call these helpers through the class name. One form calls SaleDialog.GetSessionText(session, 572, 611) and SaleDialog.GetMediaRecord(oleMedia, amuletKey, 590, 600). Sibling classes get the same treatment at the same time: for example, AwardDialog.GetAmuletRecord and TradeHistosyForm.LookupString. I still need to search the whole project for leftover glyph names, because any caller I miss will break the build. A test does not need new assertions. A clean build, plus existing behaviour tests that call through the renamed helpers with the same key pairs, should pin down that nothing changed.